The discipline score entry form is too large for the screens it runs on. It opens at 1000×640, and each sportsman label takes 220×140, so only a few competitors fit before the operator has to scroll. For individual (non-team) disciplines the score label sits to the right of the result control, which makes every row wider than it needs to be. I want a compact form of about 860×430, with smaller competitor labels and tighter rows. Each row should still show the person, the result entry and the computed score.

Right now panRows is a FlowLayoutPanel with FlowDirection set to TopDown and WrapContents off. It stacks each row the AddRow helper builds, one under another, with no code placing them. Each row holds the member label, the result control and lblScore. In the sportsman loop the member label is 220×140. The result goes to the right of the member for individuals, or below it for teams. lblScore always goes to the right of the result. The row width is lblScore.Left plus 100, and the height reaches the result's bottom. The form is 1000 wide and 640 tall, and the header, footer and the btnStorno position at x=899 all assume that width.

To shrink the form I make the person label 160×80. In individual mode I put lblScore under the member label instead of beside the result. That takes roughly 100 pixels off every individual row. Team rows keep the score to the right. The row width becomes result.Right plus 100 for teams and plus 4 for individuals. The header and footer drop to 860 wide, btnStorno moves to x=759 so it keeps the same right margin, and ClientSize becomes 860×430.

I am also replacing the FlowLayoutPanel with a plain Panel that keeps AutoScroll and Dock Fill, and positioning each row myself. The flow panel's spacing comes from control margins and its own layout passes. I want the stacking to depend only on the rows. So AddRow sets row.Top to 0 for the first control, or to the previous control's Bottom plus 4. This reads panRows.Controls before the new row is added, which probably happens after these lines in AddRow. I still need to check that the row really is added to panRows after Top is set, or the count will be off by one. With AutoScroll, rows placed when the panel is already scrolled could be offset by the scroll position, so that needs a look too. Rows now default to Left 0, since nothing sets it.

For individuals, the result bottom sets the row height. The result sits at the top of the row, while lblScore now sits at member.Height plus 4. If the result control is shorter than the member label plus the score, lblScore may overflow the row height and be clipped. I should verify this, or base the height on the larger of the two. A test should pin down several things. Rows should stack without overlap, with a 4-pixel gap. Individual rows should show the score under the person and fit within 860 wide. Team rows should keep their earlier arrangement. Storno should stay aligned to the right edge.